The database utilities menu still refers to schema field and enum member names that no longer match the renamed common schema and DTO definitions. These are the UserActivityLog effective-date field and the CES repair-queue repair types used for the "Summarize Calls…" and the two "Recreate BillingPeriodImportedTransfer…" options. The form needs to use the current names so it builds against the updated libraries and sends the correct date key and repair types when these utilities run.

Right now the form adds the selected date to modelAction.HashTable only when limitScope is set. Its key is the text of UserActivityLog.Fields.UserActivityLog_EffectiveDate. The repair-type Select Case sets HashTable("Value") to RepairType.SummarizeByNumber for the summarize option and to ReCreateImportedTransferRecords for both recreate options. The delete-and-recreate option also sets "ReturnValue" to True. The schema and DTO enums seem to be moving to new names, as other forms' uses suggest: Switch_Type, Connection_Type, Account_Type and TableOrViewName. If so, these references probably no longer compile, or they point at members that no longer mean the same thing.

The fix is to repoint each reference at its current name. The date key becomes Activity_Date. The summarize option maps to SummarizeAndTransferCalls. Both recreate options map to RelinkBillingPeriodImportedTransfer. I am keeping the structure as it is. Both recreate options still share one repair type, and "ReturnValue" = True alone marks the data-loss variant, so the existing comments stay accurate. The date key has to match the field name text that the server-side handler reads. Because it is built from the enum's ToString, I need to check that the handler looks up the same Activity_Date name and not a hard-coded older string.

Other forms need the same kind of renaming, and callers elsewhere may still use the old member names, so a full build is the first check. A test should confirm three things. Each option text yields the expected RepairType. Only the delete-and-recreate option sets ReturnValue. The date is stored under the Activity_Date key only when limitScope is set.